The shared stat helpers on `CreatureAbilities` that many card abilities rely on have no test of their own. These are `UpdateAttack`, `UpdateLife`, `UpdateAbilityCardLife`, `UpdateAttackAndLife`, `UpdateNumberofAttack`, `UpdatePlayerLife` and `UpdatePlayerMana`. Because of that, a regression in any of them surfaces only indirectly, through whichever ability happens to break.

I want one focused test that fixes their current behaviour in place:
- which helpers only display a change and which apply it
- how zero changes and over-large debuffs are shown
- when the source card is marked as having used its ability
- that the attack-count update makes a card playable again
- that player mana stops at 10

Today `CreatureAbilities` exposes a family of helpers that individual abilities call. From the existing test setup, they fall into two groups. `UpdateAttack` and `UpdateLife` show a change, as a "Buff N on name" or "Damage N on name" log line with a VFX. They leave the actual application to the caller. The other helpers apply their change directly:
- `UpdateAbilityCardLife` and `UpdateAttackAndLife` change the card's stats.
- `UpdateNumberofAttack` changes the attacks-per-turn count.
- `UpdatePlayerMana` changes player mana.

`UpdatePlayerLife` animates the source card toward an avatar. Nothing pins any of this down, so the split between "show" and "apply" could drift without notice.

For the show-only pair, I need to capture what is displayed. The cleanest observable is the log output, so I subscribe to `Application.logMessageReceived` and keep only lines starting with "Buff " or "Damage ". I also unsubscribe at the end so other tests are unaffected. I rename the two board cards "Mine" and "Theirs" so the expected strings are exact.

The interesting cases are these:
- A zero change shows nothing and leaves the source's `isAbilityUse` false.
- A debuff of -5 on a card whose attack is smaller shows the card's actual stat as the damage rather than 5.
- A second change to the same card, while it is still in `VfxHandlerScript.Instance.vfxAffectedCardId`, shows nothing more.
- Passing a source card marks it used; passing null does not.

Afterwards I assert that attack and life are unchanged, which is the evidence that these two only display. I clear `vfxAffectedCardId` between phases, so the one-show-per-card rule does not hide the buff on "Mine".

For the applying helpers, I first apply -1 life through `UpdateAbilityCardLife`. I then call `UpdateAttackAndLife` with 2 and -1, and expect attack down by one and life up by one net. I also check the target's `isAbilityUse` flag afterwards.

For `UpdateNumberofAttack`, I play a fresh card and mark it attacked and unplayable. I expect attacks-per-turn to become 2 and the card to become playable again. That is the behaviour that matters in play, because an extra attack is useless if the card stays locked.

`UpdatePlayerLife` probably locates avatars by object name. A bare test scene lacks them, so I build a Canvas containing a player avatar section below and an opponent section above, each holding an "AvatarBackground". After running the host briefly, I expect the source card to have moved upward toward the opponent, and to be marked as used.

For mana, I add 2 and expect exactly that. I then add 9, which would overshoot, and expect it to stop at 10.

No production code needs to change; this is a characterisation test. I finish by asserting that `Host.Exceptions` is empty. That way a helper that throws partway, for example on a missing avatar object, fails the test even if the visible state happens to look right.